When the device reports network access but the test host cannot be reached, opening the document preview fails. The connectivity check throws inside OnPushed, which is async void, so the exception escapes with no handling. The user gets no message, the web view is left in an undefined state, and the arrival and departure times never get copied from the preview model. Signing then works with missing times. The screen should always carry the preview's times. When the server cannot be reached, it should tell the user and show an empty preview.

Right now, OnPushed takes the preview model and first checks isNetworkReachable. With no network it logs that the document goes to the Not Sent queue and blanks the web view. With a network it awaits CrossConnectivity.Current.IsRemoteReachable against Constants.TestHost and throws InvalidOperationException if the host does not answer. The five time properties (ArrivalSelectedTime, ArrivalTimeInHours, ArrivalTimeInHoursRequest, OriginalDepartTime, DepartSelectedTime) are copied only after that check succeeds. The comment says SendSignature relies on them. So both the offline path and the unreachable-host path leave them unset, and on the unreachable-host path the exception is thrown out of an async void method.

I'll do two things. First, I'll move the time assignments above the network branch so they happen in every case, because they come from the model already in hand and have nothing to do with connectivity. Second, I'll wrap the remote check and the WebViewSource assignment in a try/catch. The catch logs through _logger.LogError, shows ShowOkAlert with AppResources.error and noConnectionServer, and sets WebViewSource to String.Empty. That matches what the offline branch ends up with. I'm keeping the throw on an unreachable host instead of rewriting it as an if/else. The catch still handles that case, and it also covers IsRemoteReachable itself failing, which an if/else would not. The catch is broad, so any exception in that block now shows the no-connection alert, but I think that's acceptable here. base.OnPushed still runs afterward.

The comments around both spots need updating to match. Tests should check three things. First, with the host unreachable, the times equal the preview model's values, WebViewSource is empty, and the alert is shown. Second, offline, the times are still set. Third, with the host reachable, WebViewSource equals DocumentUrl. It's also probably worth confirming that SendSignature behaves correctly with times set but no document loaded.